Each test class in the assets DAL tests carries its own helpers for making rows of the wider system: users, detail accounts, accounts, goods, cost centres, sites, chattels, a unique tag and a fresh financial year. The receipts tests keep a private year counter, tag and insert helper that others repeat with small differences. Separate year counters can hand two classes the same year, and the copies drift apart. The receipts tests should build their fixtures from one shared set of helpers, with every assertion they make today still holding.

Today ReceiptsTests seeds its own static lastYear with new Random().Next(10000, 90000) * 10 and hands out years through Interlocked.Increment. It has U() for an eight-character tag and a private New(sql, args) that makes a Guid, binds it as @id and runs the insert. On top of that sit NewInv, NewDetail, NewAccount, NewUser and NewKala, and inline inserts for chattels, acts, cost centres, structures, vouchers, kala groups, secondary units, divisions, other-cost stock types and currencies. The transfer tests and ChattelsTests have their own versions: a six-character Unique(), a Row helper with a fixed parameter shape, and NewCentre, NewSite and NewKind builders that fill slightly different columns.

The years are the part that can go wrong. Each class has its own counter, started at a random point, so nothing stops two classes from drawing the same financial year. The tests rely on a year that no other test uses, for example GetNextNo(year) returning "000001" and SelectAll(year) listing only the receipts of that test, so a shared year could break them. The other problem is plain duplication. Every class solves "insert a row keyed by a new Guid" again, and the tag length and the codes filled in already differ from class to class.

So I move this into the static Db class the tests already share. It gets Insert, Tag, NewYear with a single counter over a wider seed range, and named builders: User, Account, Detail, Center, Site, Kind, Kala, Chattel, Voucher and others. I keep thin local wrappers in ReceiptsTests, NewInv, NewDetail, NewAccount and NewKala. The assertions depend on the names "Inv " + c, "Det " + c and "Acc " + c, and on the code being exactly c, so those wrappers pass the name and the code explicitly. Calling Db.Detail with only a name would get a random code and break the Tafzil5Code check. One-off tables with no reuse, such as ChattelsAct, tblKalaGroup, tblSecondaryUnits, AssetsDivision, OtherCostStockType and CurrencyType, just go through Db.Insert. A builder for each would add surface without benefit.

Some details need care. Db.Insert appends @id after the caller's arguments, where the old helper put it first. Parameters are bound by name, so the order should not matter. The cost centre in the CanEdit test used to get only GcbID, cbCode and cbName. Db.Center adds a detail account by default, so I pass detail: false and code: c to keep the same row, with GSubDetailID explicitly NULL instead of left out. NewKala used to write vahed1 = 'pc' and the group, passing Guid.Empty when none was given. I pass unit: "pc" and group: group, and I still need to check that Db.Kala writes a default group the same way. The chattel keeps its name, its Db.ChattelsNo(c) number and its receipt key.

Once the counter and Interlocked leave this file, the System.Threading using goes too. The other test classes move to the same helpers: the transfer tests build chattels through Db.Kind, Db.Kala and Db.Chattel and use Db.Tag, and ChattelsTests drops its Row, NewDetail, NewCenter and NewKind. I should look over the remaining classes that keep private copies, so no second year counter is left behind.

No new tests come with this. The existing receipt tests are the check. The names and codes joined back through Select must still come out as before, GetNextNo on a fresh Db.NewYear() must still give "000001", and CanEdit must still turn false once a ChangeFact row points at the chattel. Running all test classes together is what shows whether the shared year counter keeps them apart.